In ManageOrderBase, the ConversionState method turns an order-state code into its display text, but it holds that text in a local named `temp`, which says nothing about what it is. Give the variable a name that says it holds the state's display text, so the method reads clearly, without changing what it returns.

ConversionState switches on the order-state string "0" through "8" and maps each to a Chinese label, such as 未付款 for "1" and 已完成 for "7". Any other value falls to the default branch, which leaves the value at string.Empty. The value is held in a local called `temp`, and that name hides what the method builds, so anyone reading the cases has to work it out. I'll rename it to `stateText` at its declaration, in every case assignment, and in the return.

This is purely a rename. Every case keeps the same label, the default still returns string.Empty, and the variable is local, so no caller or other file needs a change. I considered returning straight from each case instead, but that changes the method's structure and goes beyond what's asked. Any existing test that checks each code's label and the empty result for an unknown code should still pass.